In the online rematch tests, the helper that plays out a winning round has a generic name, `WinRound`. It only works in the networked setup, where it looks up the "Joker(Clone)" opponent. Its name should say that it plays an online round, so that readers and future offline helpers don't misuse or confuse it.

The helper finds the opponent through `GameObject.Find("Joker(Clone)")`, takes its `Person.Player`, and then drives the shot with commands like "touch MachineGun Man(Clone)" and "aim 1 0". The rematch test around it checks Photon state (`PhotonView.Get(...).IsMine`), sends peer events and waits on `OpponentLoaded`/`OpponentReady`. So the helper belongs to the online flow, but `WinRound` reads as if it would work in any match. The doc comment also says the opponent's side counts the round as lost, which again assumes two networked peers.

I'm going with a plain rename to `WinOnlineRound` and leaving the body alone, rather than adding a mode parameter. A parameter would mean branching logic that nothing uses yet. Both calls in `AWonRoundIsARematchThroughMultiResetInTheSameArenaAndAfterTheMatchBothPlayersEventsStartTheNext` switch to the new name. Behaviour doesn't change, so the existing assertions (scene "Arena 1", health 100, `matchData[1]` equal to 1, the waiting-status text) should still pass as they are. Any other callers of the old name in the project still need a look so they keep compiling.